The rhythm-game code in this partial of Quest_Game_core still imports the FiveRocks namespace and tests auto-play notes against Constains.stage_noteType.Single. The project's note type and imports have moved on, so this file must build again, with auto play still hitting plain notes.

Right now the auto-play block checks the head of noteListL and noteListR. When that note is Single, Double, Special or LongStart and the timing condition holds, it presses ahead of the note, and it releases on LongEnd. The enum member for a plain note is now Normal, so the Single comparisons probably no longer compile. Even if they did, they would miss plain notes. That matters because initRhythmGame parses note types by name from noteTypeArray with Enum.Parse, so charts will be spelling out Normal. The fix is to compare against Normal on both sides and leave the Double, Special and LongStart branches as they are. The sibling partial also drops FiveRocks, so the unused using goes from here too.

I'll grep the rest of the project for any remaining stage_noteType.Single references. A test should load a chart that mixes Normal, Double, Special and Long notes with isAuto on, and confirm every note on both lanes gets pressed and each long note is released on its LongEnd.